Several test classes each define their own small helper for pulling a typed array out of a draw call's buffers. Others, like the kernel demo test, cast `call.buffers["_Points"]` inline. The duplication is noisy and inconsistent. All scene tests should read draw-call buffer data one way, defaulting to the points buffer.

Right now `BallPivotingTests` has a private static `Data<T>(DrawCall)` that always casts `call.buffers["_Points"]` to `T[]`. `XDrawTests` has its own `Data<T>(DrawCall, string buffer)` that takes a buffer name. `KernelDemoTests` does the cast by hand on the "XDraw/Point" call. All of these classes derive from `SceneTests`, so the obvious home is one protected static helper there. It takes an optional buffer name that defaults to "_Points", which covers both existing signatures. I prefer this to promoting either private copy as-is, since one lacks the buffer argument and the other would force every caller to spell out "_Points".

Both private copies come out, because keeping the `XDrawTests` one would hide the base member. The kernel test switches to the shared call. Other test classes probably have similar casts or local helpers that need a check. No behaviour changes. The existing assertions, such as the 600-point count, must still pass unchanged, and that serves as the test.